Across the codebase, the attribute marking values that may be null has an unclear name, `Lxvk`. It should be renamed to the conventional `CanBeNull` everywhere it is used, so readers and nullness analysis tooling understand at a glance that these fields, parameters and return values can be null.

In MultiFrameDoubleAnimation, the `callback` field and the matching constructor parameter carry `[Lxvk]`. From how it is used elsewhere, it is probably the may-be-null marker. For example, doc comments on `GetItem` and `GetDescriptor` say they may return null, and `[Lxvk]` sits next to `[Fxfb]`, which looks like its not-null counterpart. The name tells a reader nothing. The fix is a pure rename to `CanBeNull` at every use site. This class is just one of many. The same swap is needed on properties, fields, parameters, delegates, interface methods and one fully qualified `zxGs.Lxvk` use.

I am keeping the attribute's meaning exactly as it is rather than also rewriting nullability with C# annotations, so that behaviour stays unchanged. The attribute declaration itself probably needs renaming too, and I still need to check for any remaining `Lxvk` references. There is no runtime effect to test. A clean build with no leftover `Lxvk` is the check that matters.